The USB wireless programmer detector does not compile against the wireless programmer SDK. In both Detect overloads, the programmer variable's interface type resolves to the wrong interface. The detector needs to reach the SDK's programmer calls again so programmers can be detected and checked for availability.

Both Detect overloads take WirelessProgrammer.Instance and assign it to a local typed as plain IProgrammer. They then call it through that interface: AnyLoggedIn with the handle's "DevicePath" property, and probably GetProgrammers in the first overload. The file sits in Zenrovio.Hia.HardwareProgrammer.USBWirelessProgrammer. C# looks up names in the enclosing namespaces before names brought in by using directives. The hardware-programmer side probably has its own IProgrammer, which the USBWirelessProgrammer class implements alongside ProgrammerBase, so the bare name resolves to that interface. WirelessProgrammer implements only the SDK's IProgrammer, so the assignment cannot compile.

I'll write Zenrovio.WirelessProgrammerSDK.IProgrammer in full at both spots. A file-level using alias would also work, but it adds a new name for readers to track. Typing the local as WirelessProgrammer would drop the interface that both overloads call through. A test should pin down that the detector builds and that Detect(Handle) sets available from the SDK's AnyLoggedIn result for the given device path.